The on-screen time counter is laid out like the score, so when the remaining time drops to fewer digits (from 120 to 9, say), the digits stay where they started and leave a gap on the right. The time should stay right-aligned against the screen edge while the score stays left-aligned.

The score and time displays probably share the same digit-drawing code, which places the number object at a fixed starting x and lays digits out to the right. That suits the score, whose leftmost digit must stay at x = -18. For the time it is wrong: the right edge moves as the digit count shrinks. Each digit is 2 units wide, and the right edge should sit one unit inside x = 20. So "120" should start at 20 - 1 - 3*2, and a lone "9" should start at 20 - 1 - 2.

I want the time display to work out its start position from its current digit count every time it redraws, not once at load. I would rather keep a fixed right anchor than hard-code offsets, so shorter numbers shift right on their own. A test should load Level_001 and check the initial "120" and its leftmost x. It should then set timeRemaining on the LevelManager to 9, call Display, and check both the numeral and the number object's x. It should also pin the score's left edge so that change stays confined to the time display.